A correction that moves a sale line from one dealer to another is recognised under a different kind name in each part of the code. The in-memory repository, placement, vendor audit, item lists and notes should all treat it as the single ReassignDealer kind, so moved lines are dated and attributed consistently.

Today the in-memory repository only fetches the day's sales through the Sales callback when a taken correction has the ApplyReturn kind. But the piece days that DayLocks.Placed needs only matter for dealer reassignments, and Placed returns any other kind unchanged. So a dealer move gets no sales and cannot be placed on its pieces' days, while an unrelated return triggers a needless sales fetch. I will key the fetch on CorrectionKind.ReassignDealer, the same kind that Placed, VendorAudit, VendorItems and CorrectionNotes are moving to. The remaining call sites, and the comment above the fetch that still speaks of a return, need a look.

Placed declares origin as a nullable EntryOrder with no default. The call with only a named pieceDays argument therefore does not match, so I will pass null for origin explicitly, because the repository has no entry order to give. A test should check that Sales is invoked when a ReassignDealer correction is among those taken, is not invoked otherwise, and that a backdated move ends up on its piece day.